The `Draw` method on the height/ring map view uses the bare literals -32768 and 32767 as defaults for `nMinZ`/`nMaxZ`, and again in the "not given" check. Express both in terms of the `short` type's limits so the sentinel meaning is obvious and the two places can't drift apart.

`Draw` takes optional `nMinZ` and `nMaxZ` that default to -32768 and 32767. Later the method compares against those same literals to decide whether the caller supplied a range or whether it should scan the valid cells for the real minimum and maximum. The existing comment already describes the pair as short.MinValue and short.MaxValue, but the code writes raw numbers. A reader has to know these are the `short` extremes, and a typo in either place would quietly break the "not given" detection. Referring to `short.MinValue` and `short.MaxValue` in both the signature and the condition keeps them tied to the type and matches the comment.

Behaviour stays identical, because these constants have exactly the values they replace. A caller who explicitly passes the full short range still triggers the scan, just as before. Any regression test should pin that down: defaults lead to computed min/max, and an explicit narrower range is respected.